In FishScript, the constant that turns climb percentage into rotation degrees is named as if it were four pi, but its value is 3.6, meaning degrees per percent (100% gives a full 360° flip). The name misleads anyone reading or tuning the rotation math. It should be renamed to say what it actually is, with no change in behavior.

The private constant mfFourPi holds 3.6, and its own doc comment says it is degrees per percent, so that 100% of the climb yields 360 degrees. Four pi is about 12.57, so the name contradicts both the value and the comment. Someone adjusting the flip could easily "fix" the value to match the name and break the rotation. The constant is used in the upward rotation path, where it computes mCurrentRotation and mCalculatedRotation from mfCumPercent, and in the downward path, where it computes mCurrentRotationDown and mCalculatedRotationDown from mfCumPercentDown. I'm keeping the value and doc comment and only renaming it to mfDegreesPerPercent.

A pure rename keeps the math identical, including the 360.0f comparisons. I'm not switching to radians or folding the value into a derived expression like 360 / 100, because that would add risk for no gain. The constant is private, so the other references are probably all in this class. I'll check that nothing else refers to the old name. A test, if one exists, should only confirm that 100% still maps to 360 degrees in both directions.